The time measured between a touch press or move and its release in the physics view is meaningless. It usually comes out as zero or as an absurdly large jump, never the short interval that actually passed. Anything that depends on how long a touch lasted, such as flick or release behaviour, therefore gets garbage. I want this value to reflect the real elapsed time between the last press or move and the release, expressed in seconds.

Right now the press and move handlers assign DateTime.Now.Ticks to m_fTouchPrevTimeStamp, which is a float. The release handler subtracts that float from a fresh tick count and stores the result in m_fTouchTimeStampDiff. A tick count is a very large 64-bit value. A float has only about 24 bits of mantissa, so at that size adjacent representable floats lie enormously far apart, far wider than any touch gesture. Both the stored timestamp and the subtraction are rounded to that coarse grid. The result is almost always zero, or occasionally one huge step. The fix is to keep the previous timestamp as a long, m_lTouchPrevTicks, and do the subtraction in integer ticks. Only the small difference gets converted, through TimeSpan.FromTicks(...).TotalSeconds, and it fits comfortably in a float.

I could keep the difference in ticks and only fix the storage type. But seconds are easier to reason about, and the field's doc comment already describes a tick difference, so I'm rewriting it to say seconds. Because the unit changes, every reader of m_fTouchTimeStampDiff (probably somewhere in the release or rotation logic) still needs a look to make sure it doesn't expect tick magnitudes. The comment in the press handler about storing ticks stays accurate. Two edge cases remain. A release with no preceding press starts from zero ticks and gives a huge value. DateTime.Now can also jump with clock changes. A test should press, wait a known delay, release, and check that the diff is close to that delay in seconds and not zero.